The code that schedules local notifications for the two crown treasure boxes names them only box1 and box2. A reader cannot tell which is the flag treasure and which is the score treasure without following the boolean passed to GetTreasureBox. Please make the names say which box each one is, so the two reminder blocks can't be mixed up when edited. Notification behaviour must stay exactly the same.

Right now the method fetches one box with CrownTreasureManager.Instance().GetTreasureBox(true) and another with GetTreasureBox(false). For each one it checks whether currentState is CrownTreasureState.Type.Locked, and if so it sends an "Enblox" notification after NextGetTimeSpan(). The only clue to which box is which is the Debug.Log text, "#notification : FlagTreasure" for the first and "#notification : ScoreTreasure" for the second, plus the comment that false means the score box. Names like box1 and box2 hide that meaning, and the two blocks are almost identical, so it is easy to change the wrong one.

I'll rename the locals to flagBox and scoreBox, matching the log tags. I'm not pulling the two blocks into a shared helper, because the message texts differ and a rename is the smallest, clearest fix. The variables are local to this method and each spaceTime is scoped inside its own if block, so nothing outside needs to change. The arguments, state checks and Send calls stay the same. A check should confirm that a Locked flag box and a Locked score box each still schedule their own notification with the same delay and text as before.